In the form designer, the items on a menu bar, tool bar or status bar and the columns of a table are not drawn properly. Menu and status bars only paint their background, and the items and columns are drawn on their own as grey placeholders showing their type name, such as "MenuItem", "JMenu" or "TableColumn", instead of their text. Forms from the WinForms, WPF and Swing designers should show each item's and column's caption exactly once, drawn by its bar or table. Clicking an item must still select that item, not the bar.

Today `BuiltInRenderer` draws a tool bar's children inline. It walks `BarItems(element, bounds, ambient)`, draws a vertical line for a "ToolStripSeparator", and otherwise draws `Text(child)`, deflated by 6 on the left and right and dimmed by the child's own enabled state. The `StatusStrip` and `MenuStrip` cases only fill a grey rectangle and draw nothing else. Only `ListViewItem` is skipped as "drawn by their list". Any other child kind falls through to the default case, which draws `element.Type` in grey. That is where "MenuItem", "JMenu", "ToolStripButton", "StatusBarItem" and "TableColumn" come from, and it is also why a menu's captions never appear.

I will move the item loop into one helper, `DrawBarItems`, and call it from the tool bar, status bar and menu bar cases, so all three place and draw items the same way. Alongside `ListViewItem`, the renderer will skip bar items and table columns, using a bar-item kind and `Column`, so each caption is drawn once by its owner and never again as a placeholder. The designers hand these children several kinds: `ToolStripMenuItem` for a WPF `MenuItem` or `StatusBarItem`, `MenuItem` for a Swing `JMenu` or a WinForms `ToolStripButton`. A child of a bar probably has to be classed as a bar item somewhere before rendering, and I still need to check where that classing happens. I do not want to silence `MenuItem` or `ToolStripMenuItem` everywhere, because those kinds may legitimately stand alone elsewhere.

Selection has to keep working. Items stay in `PlacedElements` with their own bounds even though their parent paints them, and `HitTest` at an item's centre should still return the item's id, not the bar's. The labels should come out without mnemonic markers. "_File" should read "File" and "&Open" should read "Open", which `Text` probably already does, and I will confirm it. Separators keep their line, and a disabled item is still dimmed on its own account.

The test builds a form with a menu holding a WPF-style item and a Swing-style item, a tool strip, a status bar and a Swing table with one column. It renders the surface into a `DrawingGroup` and collects every `GlyphRun`'s text. It checks that "File", "Edit", "Open", "Ready" and "Name" each appear exactly once. It also checks that none of the type names appear. Finally, it checks that hit-testing the centre of the "edit" item returns "edit".